The scripted walkthrough of the first mission is behind the game. Before clicking mission 1 it still forces the map open through a shortcut. The real menu opens the map by itself once a character is picked, so the shortcut hides whether that works. Its spawn report counts obstacle groups rather than the obstacles themselves. It also never shows what the mission's real layout now offers: dropping down through the thin platform, a box in the line of fire that breaks and drops a pickup, and walking over that pickup to collect it.

The walkthrough should follow the real flow and report each of these steps.

Right now the program boots the scene, picks the character and calls scene.ShowMap() to reach the map. It prints only the unlocked mission count, then clicks the first level. After loading it counts GroupObstacles and the house sprites, runs the player to the ground, and tests a run and a jump. Then it holds the shot button on the nearest EnemyGun until an ENEMY_DEAD event arrives or 180 frames pass. It releases the button, runs two seconds and prints the end state.

Calling ShowMap skips the path a player takes. The map should appear on its own one frame after character selection. The tests are being changed to step a frame instead of forcing the map, and one of them then checks scene.map.activeSelf, so I do the same here and print map.activeSelf next to the unlock count. If the menu stops opening the map, the output then shows it.

The mission now seems to carry real obstacle data. The tests stop building boxes and platforms by hand and read the Box pickups from ResouresManager.GetObstacle("Box"). Given that, counting GroupObstacles says little, and counting ObstacleController reports the obstacles that actually spawned. I also want the walkthrough to use the level's own pieces rather than only the run and jump it checks today.

After the jump lands, I hold the joystick down for a single frame, release it and run a second. Then I print position and physics state, which should show the player leaving the platform. In the shooting loop, the nearest enemy probably stands behind a box, so the bullets break it on the way. I grab the BoxItem before shooting. Each frame, once it goes inactive, I look up which of its SpawnRandom.randomObjects prefabs now exists as a "(Clone)" object, and report its name and x. After the loop I hold right for a second and let go with a TouchPhase.Ended touch at zero, then clear the joystick after one more frame. Then I print the player position, whether the drop is gone and CharacterWeaponController.GetCurrentMainWeapon, because a gun pickup should change it.

This leans on several assumptions, and each one fails loudly. FindObjectOfType<BoxItem>() has to find a box, or box.gameObject throws. The box has to break within the shooting loop, or drop stays null and drop.name fails at the pickup line. The lookup depends on the pool naming spawned copies "(Clone)", and GameObject.Find sees only active objects. If no candidate turns up, First throws. One second of running has to reach the drop. For a fixed demo of mission 1 I accept these as crashes rather than guarding them. A crash points straight at the changed layout.

Other places need the same treatment. The world and menu tests drop ShowMap in favour of a step, one menu test adds a map check, and the world and soldier tests use the real box pickups. They also subscribe through GameScene.Listen with a plain action, which this program already does. Other callers of ShowMap probably need a look as well. The tests should pin down the following: the map is active one frame after SelectCharacter; a broken box returns to the pool and leaves one of its pickups where it stood, and a coin drop is worth 5..39; the player still runs under the platform, jumps up through it and lands.